The detector settings grid in configuration needs two things from the camera's host: a licence check for one more unit of a given feature, such as face recognition or LPR, and the host's external face recognizers. The older business-layer host provides neither, so that grid cannot work against it.

This legacy host already has a private checkLicenseLimit(feature, count) helper. Today it only uses it through fixed wrappers such as CheckLicenseForSizeOfExistingArchives, which passes MultimediaStorageSpace and 0. The descriptor needs to pass its own feature and a count of 1. Adding one more hard-coded wrapper per feature would grow without end, so I expose a general public CheckLicenseLimit that passes both arguments straight to the existing helper. The host interface gets the same member. Any other IHost implementers will need it too, and that still needs a look.

For the face recognizers, the server names none for a node, so the host returns an empty TypedServiceProvider. I create it once in a property initializer. That way the descriptor subscribes and unsubscribes CollectionChanged on the same instance. I still need to confirm that TypedServiceProvider exposes CollectionChanged as the descriptor expects.

A test should pin down that CheckLicenseLimit passes the feature and count through unchanged. It should also check that ExternalFaceRecognizers is non-null, empty, and returns the same instance on every read.